Several local variables in the Localisation class carry names that say nothing, or the wrong thing, about what they hold. There is `gameObject`, which shadows the inherited MonoBehaviour property. There is `str`, the resource path. There is `key2`, the key's string form. And there is `oldValue`, the de-duplicated set of characters written to the test file. A reader has to work out each one from context. I want these locals renamed to say what they contain so the singleton setup, resource loading, key lookup and character-dump code read clearly. Nothing about behaviour should change.

The Localisation class is a lazily created singleton. The `singleton` getter makes a new GameObject called "Localisation" and marks it DontDestroyOnLoad. It adds the Localisation component and calls Setup. Setup formats "Localisation/{0}" with the current language, loads that TextAsset from Resources and deserializes it into a dictionary. It also pulls the ordinal strings out of the PositionNumbers array. StringForKey converts the LocaleKey to a string and returns "missing" when the dictionary lacks it. Further down, a routine strips a pattern and a long emoji/symbol regex from some text, reduces the result to its distinct characters, and appends them to "Assets/Resources/test.txt".

The problem is purely one of naming. Inside a MonoBehaviour, a local called `gameObject` hides the inherited `gameObject` property. It is legal, but someone reading the getter may think it refers to the component's own object. `str` and `key2` are placeholder names. `oldValue` is actively misleading: it sounds like the first argument of a string replace, but it actually holds the unique characters the localisation text needs.

I'll rename them to `localisationObject`, `resourcePath`, `keyName` and `requiredCharacters`. I'm renaming instead of inlining. Inlining `str` into the Resources.Load call or dropping `key2` would also remove the bad names. But keeping the locals leaves the structure as it is and keeps this change a pure rename that is easy to review. I'm leaving `text2` alone for now, since it only aliases the new `requiredCharacters` before the WriteLine. It could be folded away later, but that is a separate cleanup.

One edge I have to be careful with is in StringForKey. The ContainsKey check uses the local, but the indexer still calls `key.ToString()` again. Both produce the same string, so behaviour is unchanged. I'll rename only the local and not switch the indexer to use it, so the lookup path stays the same. Apart from that, every use of the renamed locals has to be updated together: the DontDestroyOnLoad and AddComponent calls, the Resources.Load argument and the `text2` assignment. These are all method-local, so nothing outside the file can reference them.

Since nothing observable changes, testing is about confirming equivalence. A test can check three things. The first is that `Localisation.singleton` still returns one persistent instance. The second is that a known LocaleKey still resolves to its string. The third is that an unknown key still yields "missing". It can also check that the character-dump routine still appends the same distinct characters to the test file. A successful compile after the rename is the main guard.